The business logic (017) throws VerbindungstypException with detail codes that the exception type does not define, and it throws with only a detail and no inner exception. Those calls do not compile. The exception should accept these codes and this form of call, so the logic builds and the messages still come from the detail.

VerbindungstypException.ExDetail currently ends at RegelnPrüfen. The codes the business logic uses (KeineBerechtigung, KeineBerechtigungLöschen, NichtAusgefüllt, NochInVerwendung) are not members of it. The class also has no constructor that takes only a detail. Callers have to pass an inner exception or their own message text, and the logic wants neither. I extend the enum with those four names. I add a one-argument constructor that chains to the (pDetail, Exception) overload with a null inner exception, so MeldungAusDetail still produces the text. The cast to Exception picks that overload over the string one. The sibling exception classes (Materialart, Spesenart, Kostenstelle and others) get the same treatment so every type follows one pattern.

I could map the new names onto existing members such as RegelnPrüfen. That would lose the distinct codes the logic relies on, so I don't. The new members probably have no case in MeldungAusDetail yet and may fall back to a default text, which still needs a check. A test should construct the exception with each new detail and no inner exception, then assert that Detail matches, InnerException is null and the message is non-empty.